On the Database options page, clearing any of the numeric boxes (the SQLite, MySQL or PostgreSQL pool size or connection timeout) and then saving the options makes saving fail with an exception instead of storing the settings. Users routinely clear a box while editing, so a half-edited field should not break the whole save. When a box is left empty, saving should keep that setting at its previously stored value and still save every other field. The same fault exists for the desktop alert display time in the general options, and it should behave the same way.

SaveSettings on the database options page copies every control into HeliumGlobal.Instance. The six up-down fields are read with Value.Value and cast to int. Value is nullable, and the old comment already says that an emptied box throws there. When that happens the method stops partway. The SQLite pool size comes early in the method, so an empty SQLite box means the MySQL and PostgreSQL settings that follow it are never written. That is worse than losing a single field.

The cast itself is fine. These up-downs are integer-only with a minimum of 0, so the shown number converts to int unchanged. The only gap is the null case. I can see a few ways to handle it. One is to block the save. Another is to write 0. A third is to put a default into the control. Writing 0 would quietly turn a pool size or timeout into something the user never chose. Blocking the save would need validation UI, and this page doesn't have that. The smallest honest behaviour is to treat an empty box as "no change": each field becomes the control's Value, or the current HeliumGlobal.Instance property when Value is null, and the result is cast to int. I'll update the comment so it describes that instead of warning about the exception.

The same Value.Value pattern appears in the general options for DesktopAlertDisplayTimeUpDown, so I'll apply the same fallback there to DesktopAlertTime. The other up-downs in that options view should probably get a quick look for the same pattern. The checkboxes already use GetValueOrDefault or ?? false, and MySqlToolsPathTb.Text is a plain string, so none of those need changing. One edge case: the fallback reads the stored value before it is overwritten. That is fine, because each property is read and assigned in the same statement.

A test should check three things. First, with one up-down emptied, SaveSettings runs without throwing and that setting keeps its prior value. Second, the fields after the empty one, for example the MySQL and PostgreSQL values after an empty SQLite pool box, are still saved. Third, a filled box, including 0, is still written through exactly. The alert display time in the general options needs the same checks.